The publish-subscribe publisher's shared collections are touched from several threads without consistent locking. Tearing down a publisher, auto-unsubscribing a failed client, and reporting failures to the owner can run concurrently and corrupt the owner list or the subscriber list. Access to them needs to be thread-safe.

Right now the teardown path holds the subscribersList lock. Inside it, it calls UnsubscribeAllImp and clears publisherOwnerList with no lock on that list, then takes the publisherList lock while still holding subscribersList. The failure-reporting path reads publisherOwnerList[serverIdentifier] with no lock at all, so it can race with the Clear. The notification catch block calls Unsubscribe without holding subscribersList, even though other code that changes subscribers runs under that lock. My fix is to guard every touch of publisherOwnerList with a lock on the list itself. I'll wrap the catch-block Unsubscribe in lock(subscribersList), and move the publisherList removal out of the subscribersList lock. That way the two list locks are never nested there, which cuts the risk of lock-order deadlocks with code that locks publisherList first.

Taking the owner under a short lock and calling it outside the lock keeps the callback from running while a lock is held. Since Monitor locks are re-entrant, the catch-block lock is fine even if Unsubscribe locks subscribersList itself. I still need to check that Unsubscribe doesn't take publisherList, and that this catch block doesn't run while another thread holds a lock this code then waits on. A test should run dispose alongside notifications that fail and check there are no collection-modified exceptions or hangs.